The friendship page's daily gift count ("今日次数") is meant to refill once per day. Nothing checks this, so a regression that refills on every visit, or never, would go unnoticed. I want this behaviour pinned down, since players depend on it.

As I understand it, opening the friendship page from the login page decides whether to refill gifts. It probably does this by comparing the current date with `GameMgr.Instance.playerSaveData.upDateTime`. I still need to check exactly how that comparison works. The likely failure is that every visit to the page counts as a new day, so leaving and coming back the same day grants gifts again. The opposite failure is that a new day never refills them. I'm adding a test rather than changing the refill logic, because the logic itself still needs a look before I assume it is wrong.

The test starts from `new Launch().ToMenu()` and opens the page through `LoginPage/FriendShip`. It backs out with `ReturnUpBtn` and opens the page again, then asserts the same-day text stays "今日次数：3/3". There is probably no clock to inject, so I simulate the day change by writing `DateTime.Today.ToString()` into `upDateTime` instead. Reopening the page should then show "今日次数：6/6". Both values are exact strings, so the test fixes both the count and the wording.